Validating a ship's data object in the editor has two faults. A gun set whose availableType array holds more than six entries makes validation throw when it is resized. A negative minimum camera distance can also end up above the maximum once it is clamped. Validation should fix both values without failing.

The validation code resizes each gun set's availableType to a new bool[6] and copies the old entries into it. The copy loop runs over oldType.Length only, so an old array longer than six writes past the end of the new one and throws. I bound the loop by both lengths so the extra entries are dropped. The camera distances have an ordering problem. camMaxDis is raised to camMinDis first, and only then is camMinDis clamped to zero. With a negative min and a max somewhere between the two, the max stays below zero while the min jumps to 0, so min ends up above max.

Reversing the order fixes this. I clamp the min to zero first, then raise the max to the min, and update the comment to match. An alternative is clamping max to zero as well, but that adds a check the reordering makes unnecessary. A test should feed an availableType longer than six and expect six entries kept without an exception. It should also set, for example, min -5 and max -2, and expect min 0 and max 0.